The netplay test that checks for a single "VRCMD RESYNC" is flaky. The emulator processes the commands it reads in its own time, so the test sometimes checks its input before the resync and the input reset that follows it have happened. The test should pass reliably.

The test checks the second emulator's command-line arguments (the appended override config, nick, port and --host). Right after that, it asserts that Input() contains exactly one "VRCMD RESYNC". The emulator writes what it reads asynchronously, so at the moment of the assertion the resync may not have landed yet. The single-resync check then fails by timing, not because of a real bug. A fixed sleep would only make the race less likely, not remove it.

I'll use the existing RunUntil helper to wait for a concrete marker. The marker is "VRCMD SETINPUT 0" appearing after "VRCMD RESYNC", found by skipping Input() until the resync line. Waiting for the disengage that follows the resync means the resync has been written, and probably that the sequence is done. That way a duplicate resync still gets a fair chance to show up before Assert.Single runs. Wrapping the wait in Assert.True makes a timeout fail clearly. The rest of the test stays as it is.